The gacha reward screen needs to show each reward's title and rarity, including regiment upgrade quality and item rarity, with a sensible default when there is none. Building that line requires the reward to carry an extra context argument. Existing callers, such as the reward preview widget, must keep compiling and behave as before.

In the preview widget, the item and regimentUpgrade cases each build a parsed reward with category and type set, and name set from rewardPreview.SupplyType. Each then wraps it in a one-argument Reward constructor before handing it to ShowReward. The new RewardPresenter calls reward.CreateRewardPresenter with an IViewPresenter and per-kind callbacks for upgrade, item, resource, consumable and placeholder. From that, Reward's constructor probably now takes a second argument, likely a view presenter or similar context, that it holds for that purpose. That breaks these two call sites.

The preview widget has no such context handy. I pass null rather than thread a presenter through ShowReward. That is probably fine as long as nothing on the preview path reaches the code that uses it. I still need to check that Reward and CreateRewardPresenter tolerate null there. A test should confirm that item and regiment-upgrade previews still render with a null context.